The AxVCF150 wrapper stores every event's handler list in a private field with a one- or two-letter name such as ab, ac, ad, ae or af. Because of this, nobody can tell which field holds KeyPress, which holds Found, and so on without tracing each accessor back to its declaration. Reviewing or changing the add/remove accessors and the Raise methods is slow and error-prone, and it is easy to wire one event to the wrong list. Each backing field should have a name that says which event it serves. Event behaviour must not change.

Each event in this part of the AxVCF150 wrapper has explicit add and remove accessors: KeyPress, KeyDown, KeyUp, Found, SafeFound, BeforeReplace, SafeBeforeReplace, ODBCExecuteError and SafeODBCExecuteError. Each accessor combines or removes the value on a private delegate field with Delegate.Combine or Delegate.Remove and casts the result back to the event's handler type. The fields are named ab, ac, ad, ae, af, ag, ah, ai and aj. The existing comments already describe the semantics: adding a handler twice makes it run twice, and removal takes out only the last matching entry.

The only thing wrong is readability. The letters run in declaration order and carry no meaning, so seeing that this.ae belongs to Found means looking it up. The same scheme reaches the declarations (a, b, c … aa, ab …) and the Raise methods (RaiseOnCancelEditEvent calls c, RaiseOnSelChange calls d). I'll name each field after its event in camelCase with an Event suffix: keyPressEvent, keyDownEvent, keyUpEvent, foundEvent, safeFoundEvent, beforeReplaceEvent, safeBeforeReplaceEvent, odbcExecuteErrorEvent and safeOdbcExecuteErrorEvent. The "ODBC" acronym gets lowercased where it starts a camelCase name.

I considered two other options. One is turning these into field-like events and dropping the explicit accessors. The other is copying the CompareExchange retry loop that NumericInputControl uses. Either would change how handlers are stored or synchronised, and this task should change no behaviour. The explicit accessors also carry the comments about duplicate adds and last-match removal, which I want to keep next to the code. So I only rename fields and leave every cast, every Combine/Remove call and every comment as it is. The NumericInputControl locals (eventHandler, eventHandler2, eventHandler3) get the same treatment: current, snapshot, updated.

The rename has to be complete and consistent. Each field is referenced in its declaration, in its add and remove accessors, and in its Raise method. A reference I miss that still spells ab would fail to compile, so I'll catch it. The real risk is a mapping mistake, such as giving ae's new name to SafeFound's accessor. That would still compile whenever the delegate types match, for example in the EventHandler-typed fields cancelEditEvent, selChangeEvent, startRecalcEvent and modifiedEvent. For those I need to check each Raise method against its accessor by hand. The declarations also skip some letters (e, x, y). I'll rename only what is declared and invent nothing for the gaps.

Once the rename is done, I'll search the whole project for any leftover uses of the short names as fields, probably through reflection or string lookups. A private field could be reached that way, and the compiler would not catch it. I don't expect any, but it needs a look.

A test should subscribe a handler to each event, raise it through the matching RaiseOn… method, and assert that exactly that handler runs and no handler on a sibling event does. That catches crossed mappings, especially between the Safe and non-Safe pairs and among the EventHandler-typed events. It should also confirm the documented semantics still hold: adding a handler twice makes it fire twice, one removal leaves it firing once, and removing a handler that was never added does nothing.